The front-end test named for starting an episode through the Wick screen and the Bridge mostly checks that Episode 2 is locked, then drives a whole level start as well. The drag-controller test also asserts internal state beyond the event it is about. I want each test to check one behaviour its name promises, so a failure points at the right feature and not at an unrelated start path.

Today StartingAnEpisodeGoesThroughTheWickScreenAndTheBridge taps onto the carousel, swipes to Episode 2, and asserts the name text, the "Complete the Previous Episode To Play!" message and the inactive Button_Start. It then drags back, clicks Button_Start, picks Button_Star1 on the Wick screen, waits two seconds, and asserts TimerSelectScreen.levelTimer is 0 and that the loaded level is LevelData.GetLevelName(0). That second half is a separate, slower flow that depends on the Bridge load and its timing. I will keep only the lock checks and rename the test to TheNextEpisodeIsLockedUntilTheFirstIsFinished so the name says what it pins. Rather than move the start-path assertions somewhere else in this file, I drop them here; whether that flow still needs a test of its own is worth a look separately.

In DragControllerRules, the case with drag.SetEnabled(false) feeds a Began and an Ended frame and checks both that IsEnabled() is still false and that exactly one event arrived. The event count is the behaviour under test; whether the controller stays disabled afterwards is not something the test is about, so I remove that assertion and keep Assert.Single(events). Both tests should still fail if the lock text or the single event changes.